The test for level 1 win and loss only covers a player who has already played. Nobody checks what happens when a cockroach dies on its very first play, while the guide is still running and before its target is reached. Then GameManager raises errors. The test should show that those errors are only logged and that the death still leads to the lose screen and back to the menu. The win path should still be covered afterwards.

Right now Job14 opens level 1 as a returning player. It makes the cockroach strong enough to beat the girl, woman and man, checks that gameWinUI replaces gamePlayUI, and taps through. Only then does it reopen the level and die by eating the poisoned Cake. That death never happens during a first play, so the guide is never active when the player dies. That is the case where GameManager probably fails, because the guide's target is never reached. The harness now seems to log exceptions instead of throwing them. The ad callback test in RuleTests checks a logged message instead of Assert.Throws, which fits that. So the death case can run in a first play and still reach the lose screen.

I'll swap the order. First comes a first-play open. I wait up to 10 seconds for PlayerController to be enabled, since the guide probably holds control at the start. Then I crawl to the Cake, hold eatButton, and keep the existing checks: hp drops to zero within 15, the death plays before gameLoseUI, and the lose screen appears within 2. Then I tap GameLoseContinue and Confirm. The win run moves after it on a normal open and stays as it was, ending with its own Confirm. Reversing the order also keeps the first play truly first, with no earlier win in the same test. The Open helper needs a way to start as a first play; I still need to look at how it resets saved progress.